The export services that write booking and relation files use cryptic local names such as `ii`, `r`, `header1` and `booker`. These builders produce fixed-layout lines where a single shifted comma breaks the import on the accounting side, so anyone who changes them must first work out what each variable holds. I want these locals renamed to say what they hold: a rule line number, a relation line, a customer row, a transaction element. The renaming should be consistent across the export services, and the bytes written to every file must stay exactly as they are.

In this file the booking builders write a header line and then one line per booking rule. A counter named `ii` starts at 1, because the header takes number 0. It goes into the first field of each rule line and is incremented at the end of each loop pass. The two booking methods are nearly identical. The first writes the type marker "I" and the second writes "V". Lower down, the relation export declares `r` once before the loop and sets it with a plain assignment for each relation. It then appends two more chunks and adds the result to `content`. None of this is wrong. The names just tell a reader nothing, and the comments around these lines already warn that field positions are fixed and that moving a comma shifts every later value.

The cause is readability, not behaviour. `ii` reads like a leftover loop index when it is really the line number written into the output. `r` is a complete relation line. I'll call them `lineNumber` and `relationLine`. The other export services have the same problem under different names. There `header1` holds a customer row and not a header, `booker` is a `transact` XML element, and `soortCrediteur1` and `eLeveranciers1` carry a meaningless trailing digit. I'll give them matching names so the services read alike.

The code itself invites more. I could collapse the two near-duplicate booking methods into one that takes the type marker. I could replace the long concatenation with a field list joined by commas. I could also quote relation values properly, since the comment already admits that a quote in a name breaks the layout. I'm deliberately not doing any of that now. Each of those changes can alter the output, and this work is meant to leave every byte alone. A pure rename can be checked by reading it, while a restructure needs its own careful verification. The quoting problem deserves a separate change with its own tests.

The edge cases sit in the mechanics of the rename. For `relationLine`, the first statement in each iteration must stay a plain assignment and not become an append. Otherwise the previous relation's text would carry into the next line. The same applies to `customer` in the other services, where the first line is `=` and the rest are `+=`. I must touch only identifiers and never the string literals around them. With this many escaped quotes it is easy to nick a character by accident. An empty `BookingRules` collection still yields just the header, and the counter still starts at 1.

Elsewhere, the remaining renames go in the sibling services. In one of them there is also a small tidy-up. `csvNode` is initialised to an empty string and then immediately overwritten, so it can become a direct `Bookings.Add(CreateBooking(booking))` without changing behaviour. Other exporters probably share the same naming habits and may need a look.

A test should pin the output byte for byte. For a booking with several rules it should check the exact header and rule lines from both booking methods, including rule numbers 1, 2 and 3. For a few relations it should check the exact relation file, so that any accidental change to a literal or to an `=`/`+=` shows up at once. Running these before and after the rename should give identical bytes.